The transition kinds used to rewire the workflow state machine carry an "On" prefix, so a call that changes where a state goes next reads the same as the transition properties set when the activity is declared (OnSuccess, OnRetry and so on). This makes the factory code hard to scan and blurs the difference between naming an outcome and assigning its target. The transition kinds should be named by the outcome alone, and every place that rewires a transition should use those names. The workflow graph built for each configuration must stay exactly as it is.

The factory builds a default graph and then reshapes it according to the workflow storage settings. Activities are declared with an initializer whose properties are OnSuccess, OnSkip, OnRetry, OnCancel and OnFailure, each naming a target state. Later, ModifyTransition takes a state, a TransitionType value and a new target. Today those TransitionType values are OnSuccess and OnRetry, the same words as the initializer properties. A reader cannot tell at a glance whether a line assigns a target or names which outcome to rewire. The enum describes the kind of outcome, so the prefix adds nothing.

I am renaming the enum members to drop the prefix, so TransitionType.Success and TransitionType.Retry are used here. The enum declaration and ModifyTransition probably live in another file, and that is where the members themselves change. In this factory the work is updating every call site. These are the schedule check redirect to EXECUTE_SCHEDULE and the shortened next-device path through INITIALIZE_COMMUNICATION_AFTER_FIRST_TIME. They also include the device presence check, the TRACEABILITY redirects to ADD_SPECIFIC_LABEL_DATA or WRITE_FEATURE_DATA, the BATCH_COMPLETED_GUARD redirect, and the data logging branches. Only the transition kind changes. Sources, targets and the conditions around them stay the same.

I considered keeping the old names as obsolete aliases next to the new ones. The factory is internal and the call sites are in reach, so a clean rename is simpler. It also avoids two spellings of the same value living side by side. I also considered renaming the initializer properties instead. "OnSuccess = X" reads naturally as "on success, go to X", though, so the enum is the part that reads wrong.

The rename has to be complete. Any switch or mapping inside ModifyTransition that turns a TransitionType into the matching property must follow the new members. I still need to check whether TransitionType values are ever turned into strings, logged or parsed from configuration. If they are, the rename changes visible text or could break parsing, and I need to decide how to handle that. Other users of TransitionType elsewhere in the project need the same update, or they will no longer compile. Because this is a compile-time rename, the compiler will flag every missed reference, which is the main guard here.

The data logging branch is the riskiest part, because it removes states and relies on every reference being redirected. When INITIALIZE_COMMUNICATION_AFTER_FIRST_TIME is removed, both the next-device route and the FINALIZE_COMMUNICATION retry must point at INITIALIZE_FIRST_TIME_COMMUNICATION. When CHECK_DEVICE_PRESENT is removed, DONE_AND_CONNECT_NEXT_DEVICE must be redirected. Mapping Retry to the wrong property in ModifyTransition would send a retry somewhere else without any compile error. That is the subtle failure to watch for.

Tests should build the graph for each relevant combination of settings and assert the resulting edges. That means reference device mode against other modes, IdentifyAlways on and off, and data logging with and without the device presence check. In particular, FINALIZE_COMMUNICATION's retry should lead to INITIALIZE_COMMUNICATION_AFTER_FIRST_TIME when identification is skipped. It should lead to INITIALIZE_FIRST_TIME_COMMUNICATION once the shortened start is removed. No transition should reference a removed activity. A direct test of ModifyTransition should check that Success and Retry each change only their own outcome and leave the others alone.